The min-cost flow utility misbehaves when edges carry lower bounds on their flow. The optimality check treats any positive flow as reducible, even when the flow already sits at its minimum capacity, so it can wrongly reject a correct solution. Separately, when every edge cost is zero, the artificial hub edges end up with zero cost. Both situations should produce correct, verified results.

The routine that verifies optimality runs Bellman-Ford-style relaxation over residual arcs. A forward arc counts while flow[index] is below cap[index]. A backward arc counts whenever flow[index] is above 0, and the final negative-cycle test uses the same rule. With lower bounds that is wrong. Once flow equals minCap[index], the flow on that edge cannot be reduced, so no backward residual arc exists. Counting it anyway can expose a phantom negative cycle and make the check report a valid flow as non-optimal. The fix is to compare against minCap[index] in both the relaxation loop and the final test. The comment also needs to say "above minCap" instead of "positive". When minCap is zero everywhere, behaviour stays the same.

In the setup, maxCost is scaled by n so that the artificial edges to the hub cost more than any real path. If every cost is zero, maxCost stays zero, and the artificial edges become as cheap as real ones, so they may carry flow in the final solution. Forcing the value to at least 1 keeps them strictly more expensive. The existing overflow guard still runs before the multiplication.

Tests should cover two cases. First, an all-zero-cost network: it should solve without using artificial edges. Second, a network where an edge's flow sits exactly at its lower bound and a cheaper reroute would only exist if that flow could drop below the bound: the optimality check should accept it.